Two MFA cmdlet behaviours lack test coverage. When Set-RASMFARadiusAuto changes a RADIUS automation entry, for example only its title, it must keep the entry's Enabled state rather than quietly switching it back on. Invoke-RASMFA -ValidateADAccess must fail with the engine's own error when that check is unavailable. Both need tests so they cannot regress unnoticed.

The RADIUS automation test already creates a RADIUS module, adds an automation entry and confirms that a TOTP module refuses one with "Wrong MFA type.". It never checks how a partial Set-RASMFARadiusAuto treats fields that are left out. The real risk is that Enabled is probably a plain switch or bool parameter, so a call without -Enabled could write its default back. I want one script that first sets -Enabled $false and then, in a separate call, sets only -NewTitle Paused. Get-RASMFARadiusAuto on the module must then still report Enabled as false. If the cmdlet does reset it, I will need to look at how it decides whether Enabled was actually bound.

For AD access validation, the table-driven MistakesAreRefusedWithTheEnginesError test is the natural home, so I am adding a row for Invoke-RASMFA -ValidateADAccess with a custom attribute and a UPN. I match only the start of the message, "Sett_ValidateMFAADAccess is not available", because the test compares with StartsWith. That proves the engine's error reaches the caller rather than a generic wrapper message. Each row runs on its own, so the new row needs no setup.